Generating a group's round thumbnail leaks image objects. Each render loads the group picture, makes a thumbnail and a rounded copy, encodes it to PNG, and never releases any of them, so memory and GDI handles grow as groups are shown. These temporary images should be freed after each render. The shared placeholder and the returned image must stay usable.

Right now the image from Group.GetImage goes straight into ProcessImage. Inside it, the result of ImageTools.CreateThumbnail goes straight into EvmeVioRendererHelper.CreateRoundImage. The rounded result is then encoded into a MemoryStream. Nothing in this chain is ever disposed: not the loaded source, not the thumbnail, not the final image. Bitmaps hold unmanaged memory that is only freed on Dispose or finalization, so heavy use piles them up. The fix is to keep each intermediate in a local and dispose it once it has been used.

I can't dispose blindly, because the helpers may hand back their input unchanged. For example, CreateRoundImage might return the thumbnail, or the thumbnail might be the original. So I dispose the thumbnail and the incoming image only when they are not the same object as img. The other option is to make every helper always return a fresh copy. That costs extra allocations and changes shared helpers, so I'd rather not. In the caller, when GetImage returns null, the processed image is probably the group placeholder, which must not be disposed. So the using statement disposes image only when source is non-null; a using on a null expression is legal and does nothing.

ProcessImage now disposes the image passed into it, so any other callers that expect their image to survive need a look. I also need to check what ProcessImage does with a null image before the size handling, so the image-equals-img check never disposes the placeholder. Tests should pin down three things. The PNG output is unchanged. The placeholder path still works across repeated calls. Rendering many groups does not keep growing the handle count.